The updater's documentation says a pending update is installed "only once the window is up". Its own stated reason, that stopping a running app destroys its view and breaks native startup, means it must happen before any window exists. The comment should say that.

The feed URL method returns the environment variable when it is non-empty. Otherwise it returns `settings.UpdateFeedUrl` when that is not null, and otherwise falls back to `FeedBase` plus "arm64/" or "x64/" by process architecture. Inside the not-null branch, the `!` on `settings.UpdateFeedUrl` is redundant because flow analysis already knows the value is non-null. I'm dropping it so the check reads honestly. Behaviour stays the same.

The real issue is the doc comment on the startup install routine. It says the install runs "only once the window is up". The very next clause explains that shutting down a running app would destroy its view and spill XAML's failure into the native startup handler. That reasoning only holds if the install runs before any window is created, so I'm rewording the comment to say so.

I still need to check the startup call site, probably in the app's launch path, to confirm the call really happens before the main window is created. If it doesn't, that code has to move too. A useful test would pin the feed URL precedence: an empty environment variable falls through, a settings URL wins over the default, and Arm64 versus other architectures pick the right suffix.